Formatting a card can fail without anyone being told. If a sector write to the partition comes up short, the format still looks successful. If an unexpected exception occurs, it only reaches the log. Listeners get no error and no final progress, so a UI can hang waiting for completion. Write failures should be reported as errors, and every failure should end with error and completion notifications.

The write routine calls mBfsApi.partIO_write four times: the boot sector at offset 0, the same FAT buffer at 512 and at 1024, and the root directory at 1536. Each call's return value goes into cOut, and cOut is never checked. A short or failed write therefore goes unnoticed, and the caller carries on as if the card were formatted. I will track whether each call returned 512 and throw an InvalidOperationException naming partInfo.Slot if any of them did not. The throw comes after Marshal.FreeHGlobal(ptr), so the buffer is still freed on this failure path. A write that itself throws still leaks the buffer, as the existing comment says. I am not fixing that here.

I let all four writes run instead of stopping at the first failure. That keeps the sequence simple, and one exception covers the whole group. The exception lands in the generic catch in formatCard. Right now that catch only logs, so listeners never get a terminal event. It will now also call notifyOnError(uint.MaxValue) and send the final notifyOnTransferProgress for DataEvent.FormatSequence, like the other failure paths appear to do. uint.MaxValue is a catch-all code, and I should check how listeners interpret it. A test should fake partIO_write returning less than 512 and assert that formatCard reports an error and then the final FormatSequence progress.